After a restart, adding a new CN code to an existing equipment model fails or clashes with codes already stored. The next code id should follow the highest id already in EquiposCN, so new codes save cleanly even when a model has more codes than there are models.

The helper in ABMEquipos that seeds the next id runs SELECT MAX(IDEquipo) FROM pTabla, pasting pTabla straight into the FROM clause. That works for Equipos. For EquiposCN it takes the max of the foreign key IDEquipo, not of the table's own key IDEquipoCN. Once a model carries several codes, IDEquipoCN runs ahead of IDEquipo. So after the in-memory counter (probably CNEquipo.ProximoId) resets, the next code id lands on an IDEquipoCN that already exists, and the insert collides.

I'll pick the aggregated column by table name: IDEquipoCN for EquiposCN, IDEquipo otherwise. That keeps the existing Equipos path untouched. A wider rework of how ids are handed out would also work, but this fix is enough for now. Other callers passing other table names still get IDEquipo, so they probably need a look. A test should insert one model with two CN codes, reset the counter to 0, add a third code through the form, and check the success message, the grid contents, and the stored row.